The intersection dots for two circles of equal radius land in the wrong place when the centres differ in both x and y. With radius 2 around (0, 0) and (2, 2), for example, the dots should sit at (0, 2) and (2, 0). They should always mark the real crossing points, with the upper crossing first.

In the general branch, the code takes the lower of the two centre x values and adds half the plain centre distance to get the crossing x. It then solves a quadratic around centerA for two y values that share that single x. As the existing comment admits, this only matches the geometry when the centres share the same y. In any diagonal arrangement, the x is wrong and both results are pinned to one vertical line, so the dots drift.

For equal radii, the crossings lie on the perpendicular bisector of the segment between the centres. Each sits half a chord from the midpoint, and that half chord is sqrt(radius² − distance²/4) long. So I build the vector from the left centre to the right one and rotate it with Vector2.Perpendicular. I scale it to that length and add and subtract it from the midpoint. This drops the quadratic solver and the separate x/y handling.

Rotating the left-to-right vector counter-clockwise keeps the upper crossing in result1. When the circles don't meet, the square root yields NaN, and I note that in a comment. Distance zero would divide by zero. That case probably needs a look in the earlier branch or in the callers.

I'd pin it with a test through IntersectionDot.UpdateIntersectionDots, which probably calls this function. Using radius 2 around the origin and (2, 2), it should check that the first dot is at (0, 2) and the second at (2, 0).